Theme-related code all over the client gets the shared application context by calling AppContext2.Current2(), a method with an unclear name. Every ThemeChanged handler, brush factory and font lookup goes through it, including this trading-ideas list control. We want one clear and consistent way to reach the singleton context, used the same way in every place, so the theming code is easier to read and to search. Colours, pens and fonts should come out exactly the same as they do now.

In this control, ThemeChanged picks the BackColor from isAnalyst. When mainPanel is not null it sets that panel's background the same way. When carousel is not null it sets the carousel's back colour, selected and unselected pens, and font. Each of these values comes from a fresh AppContext2.Current2() call, and the same accessor is used throughout the other screens, order-entry controls and status bar code that touch theming. The name Current2 does not say what it is. The goal is to switch every caller to a property named Instance on AppContext2. That matches the usual singleton convention and reads the same wherever it appears.

I am keeping the property access inline at every use rather than putting the context in a local variable. That keeps the change purely mechanical, so it is easy to check that behaviour does not change. The null checks on mainPanel and carousel and the isAnalyst branches stay as they are. The loop over items afterwards is untouched.

Instance has to return the same object Current2() did, including when it is first reached from static constructors such as AdvancedColorButton's. Otherwise palette registration and theme loading could see a different context. Every remaining caller of Current2() across the project needs a look, and so does whether Current2 stays as a forwarding member or goes away. MenuRenderer.Current2() is a separate accessor and is not part of this rename. A test should check that AppContext2.Instance is the same object as the old accessor. It should also check that ThemeChanged still gives the analyst and client colours, pens and carousel font for both values of isAnalyst.